The shared helpers are moving from the old `Utils` namespace into a static `Utils` class with nested parts such as `Utils.Maths`. This city view still imports that namespace and calls `MathX.Normalize`, `MathX.RoundToSig` and `TimerState.TimeRunning`, so it will not compile against the new helpers. Port it so that name-label fading and the "N miles away" text behave as before: opacity still goes from full at the minimum fade distance to none at the maximum, and miles still round to two significant figures.

The file imports `Utils` as a namespace. Now that `Utils` is a static partial class, a plain `using Utils;` is no longer valid, and a `using static` import would pull in every nested helper at once. I'll alias only what I need, `Maths = Utils.Maths`, which is the pattern the other files in this migration follow, and add `System.Linq` explicitly. Anything the old namespace import used to bring in probably still needs a check. `[Tooltip]` gets fully qualified as `UnityEngine.Tooltip`, the same as in the other ported views, probably because the bare name now clashes with another type of that name.

Argument order is the main trap. `MathX.Normalize(min, max, value)` takes the value last, while `Maths.Norm` takes it first. So the fade becomes `1 - Norm(dist, calculatedMinTextFadeDist, calculatedMaxTextFadeDist)`. If the arguments are swapped, the comment's example (range 10 to 20, distance 15, alpha 0.5) could still pass by accident, because 0.5 is the midpoint. The story fade view needs the same reordering. For the miles text, `RoundToSignificantFigures` takes an int, so I cast `dist` to `(int)`. That drops only the fractional miles before rounding, and `{0:N0}` hid those anyway. A distance like 1,234 should still read "1,200 miles away".

The timer check now compares against `TimerState.Playing`. The new `Timer` sets that state in `Start()`, and `new Timer(seconds)` repeats until stopped, so the state stays `Playing` unless something calls `Stop()`. Whether that matches how the old `TimeRunning` behaved for this label still needs a look. Tests should pin down the opacity at the minimum, middle and maximum fade distances, and a value that is off-centre in the range, to catch swapped arguments. They should also cover the rounded miles string for a four-digit distance, and the miles text appearing only while the timer is `Playing`.